Ticking "picture" for a die face before any picture is loaded, or opening a saved die whose picture files have moved, breaks the program. Depending on the net style, the drawing either stops partway, leaving later faces, the outline and the fold lines undrawn, or it throws an error. Selecting such a face throws as well. Each face without a usable picture should simply be drawn without one. Separately, answering No to "終了しますか？" when data is unsaved still exits. No should keep the program running. The file dialog filters are also malformed and need fixing.

The drawing routine has two branches, one for the cornered net and one for the cornerless net. Both load each face's picture with new Bitmap(picFile) whenever picCheck is true. In the cornered branch, an empty picFile makes the whole method return. That means the faces after it, the outline and the fold lines are never drawn for that pass. The cornerless branch has no check at all, so an empty or stale path throws from the Bitmap constructor. Face selection in the list box reopens the stored path in the same unguarded way. A data file records only the path, so a picture moved after saving fails in all of these places. A face ticked before any picture was loaded fails the same way.

I'll make the condition for loading a picture "picCheck is true and File.Exists(picFile)" at every face in both branches. I'll drop the early returns. A face with no picture then falls back to its plain fill, and the rest of the net still gets drawn. File.Exists also returns false for an empty string, so one test covers both the never-loaded case and the moved-file case. I'm not adding a separate empty-string check. In face selection I'll wrap only the Bitmap construction, and leave picRadioButton checked and pictureLoadButton enabled. That way the user still sees the face is in picture mode and can load a picture. The picture box should come out blank there. bmp1 keeps whatever it held before, though, so I still need to check it is cleared beforehand and won't show a stale image. I won't clear picCheck on a missing file. The user's choice should survive, and the file may come back.

While I'm in the drawing method, there's a Graphics leak to fix. g comes from CreateGraphics and is then overwritten with Graphics.FromImage without being disposed. I'll dispose it before reassigning and update the later comment that describes this. In the data loader, the incompatible-data catch calls InitializeData and returns before fileStr.Close(), so the file stays open. I'll close it there too, guarding against null in case opening itself failed.

The exit menu handler is wrong as well. Its message asks whether to exit, but No calls SaveData and then exits anyway. No should just return and keep the program running. On Yes, FormClosing already offers to save, so SaveData doesn't belong in this handler at all. The comment there needs rewriting to match. The stale comments about missing files throwing, including the one in the binary reader, need the same correction.

The designer's dialog filters wrap the whole filter in literal double quotes, for example "\"データーファイル|*.skr\"". That puts quote characters into the first description and the last pattern. I'll drop the inner quotes on the save, open, picture-save and picture-open dialogs.

For tests, one should tick picture mode without loading a file and switch to the cornerless net. It should then reselect the face by moving the list selection away and back. It should assert that a pixel inside the face is still white and that picRadioButton stays checked, then switch back to the cornered net. The exit test should answer No to the unsaved warning and assert the form is still visible. It should then answer Yes, Yes to the save confirmation, and give a file name. After that it should assert the file exists and the form is closed or disposed.